The street list screen under Locations writes its trace messages ("Begin get pages", "Begin add new street", "End delete street" and the rest) with a priority taken from a cast of LoggingLevel.Level.INFO. The other screens being touched alongside no longer use scattered logging enums and constant classes. They pass the category "General" and a plain priority. The street screen should log the same messages, under the same category, at the same priority the other screens use for begin/end traces. That keeps it building against the shared logging setup, and keeps its entries filtered like everyone else's.

Every public action in the street view model follows one pattern: GetPages, GetStreetsList, AddNewStreet, SearchStreetByCode, CopyStreet, Save and DeleteStreet. Each writes a "Begin …" line on entry. Inside its catch block it writes an "End …" line before handing the exception to ExceptionPolicy with "UI Policy". Save has two catch blocks, one for the service fault and one general, and both carry an "End update street" line. All of these calls pass the category "General" and the priority as (int)LoggingLevel.Level.INFO. This file is the only place in this set of changes that reaches for LoggingLevel at all.

The other views in this effort are being moved off their own ways of naming category and priority. The customer purchasing-history view used ExceptionCategory.GENERAL and CALDAVIOLogCategory.Debug or Critical. The goods-receipt history view used Constants.Category/Constants.Priority. All of them now use the literal category "General" and a priority value. The customer view's begin/end traces now pass 2, and its exception reports pass 3. The street screen's begin/end traces are the same kind of message, so they should take the same level. That way a log filter treats paging and CRUD traces identically wherever they come from. Whether LoggingLevel stays referenceable once the other pieces move is something I still need to check. Dropping the dependency here avoids leaving this file as the one holdout.

The goods-receipt view suggests another option: a named BriviRen.Framework.Priority member such as High or Highest. I'm not taking it. I haven't confirmed what integers those members carry, and the aim is for these traces to land at exactly the level the customer view's traces use, which is 2. Using the literal 2 pins that down directly. A later pass can swap every literal 2 for a named member once the mapping is checked.

One thing does need care. I have to look up the numeric value of LoggingLevel.Level.INFO. If it isn't 2, these messages move to a different level. Any logging configuration that filters "General" on priority would then start or stop recording them. That shift is intended, because it is the point of aligning with the other screens, but it should be known rather than accidental. The category string stays "General" in every call, so routing by category doesn't change.

The change stays narrow. It touches only the priority argument of the logWriter.Write calls. The message texts stay exactly as they are, and so does the placement of the "End …" lines inside catch blocks rather than at the end of the try. The ExceptionPolicy calls with "UI Policy" remain, along with the rethrow checks and the fault dialog in Save. The CALDAVIODispatcher jobs and the IsRunning cancellation in GetStreetsList are also left alone. If the LoggingLevel using directive only served these calls, it can probably go too, but I'll confirm nothing else in the file uses it first.

For tests, I want the file to build without any reference to LoggingLevel. Then, with a substitute logWriter, I'd call each action and assert three things: the "Begin …" message arrives with category "General" and priority 2, a thrown exception produces the matching "End …" message at priority 2, and ExceptionPolicy still receives the exception. Both of Save's catch paths should be exercised, because each one logs on its own.